The in-game shop credits jewels more easily than it should. The test console's "tap" reaches methods no player can touch, such as adding jewels directly or reporting a purchase as succeeded. A purchase the store reports as paid is also credited even when our server has not accepted it. I want taps to reach only what a player can actually press. I want jewels and premium items granted only for purchases the server has accepted. The saved data should stay unchanged otherwise. This matters because jewels are paid currency.

Today the shop tests only set AndroidInAppPurchaseManager.TestPays before buying, and they expect the jewels to arrive: 280 after the two jewel packs, and the fisherman plus jewels from the premium tab in Job28. Nothing in them involves the server's answer. I am changing the game so a purchase is credited only once the server accepts it. Those tests therefore also have to set server.TestAccepts, or they would stop seeing the reward. I also want a test that pins the negative case down, which I am calling Job27. First it snapshots every file under dataDir, paths and contents together, and recurses so that a newly written save file also counts. It fires taps at jUserData.addJewel, BecomeInappManager.PurchaseVerification, jCommonManager.purchaseSucceed and TnkHandler.onReturnQueryPoint, then checks the snapshot is byte-for-byte the same. Then it buys Item_Jewel1 with the store paying but the server not accepting, and checks that User.getJewel() stays at 10.

Restricting "tap" to real buttons has a cost. Several event and progress tests use it to force jMainManager.showSeaEvent and showGoldTurtle, and those are the game's own timed rolls, not touches. Loosening the tap rule again would undo the point. So I am giving GameTest a Call<T> helper instead. It invokes a public or private instance method on the active T through reflection, then runs "wait 0" so a frame passes as after a tap. That keeps the intent visible: this is the game calling itself, not a player.

Those callers need to be converted: MeetMonster, MeetCostlyDisaster, Bet, the mystery island and no-overlap tests, the camera shake test, and the gold turtle test. The doc comment on EventJobsTests needs updating too. Any other callers of now-rejected taps probably need the same review.